In the settings-loading code, the local variable holding the "make sounds" registry value is misspelled as iMakSounds, which breaks the consistent naming of its neighbours (iLockFn, iShowIcon, iShowBar). Please correct the spelling so the code reads cleanly, with no change in behaviour.

The method opens the hotkey subkey under the current user with CreateSubKey. It then reads each setting into an int local that starts at -1. One of these locals is named iMakSounds, but it holds the MAKESOUNDS value and later drives CheckBox_MakeSound. The missing "e" makes it look like a different concept, and it stands out against the constant and the checkbox name. So I want to rename it to iMakeSounds.

The local is used in three places inside this method: its declaration with the -1 default, the cast assignment from hotKey.GetValue(MAKESOUNDS) in the try block, and the == 1 check that sets CheckBox_MakeSound.IsChecked. All three have to change together, or the code won't compile. The name is local, so nothing outside the method is affected. The registry value name MAKESOUNDS and the catch fallback stay exactly as they are. No new test is needed beyond a build and a quick check that the sound checkbox still reflects the stored setting.